When a top-level key appears a second time with an inline value such as a scalar, the parser quietly treats that duplicate section as empty. The first occurrence of the same key rejects such a value. Duplicates should reject it the same way, so that malformed input fails loudly and does not silently wipe a section.

Today the duplicate-key branch only checks whether the key line has nothing after the colon and a body of indented tokens follows it. If the key line has anything after the colon, or if no body follows, the section becomes empty and replaces the earlier one wholesale. So something like "key: 5" on a repeated key discards the earlier data with no error. The first occurrence, going by the existing comment about it, throws for an inline value other than [] or {}. I want the duplicate path to match that. I take the text after the colon from t.Body, trim it, and throw a ParseException on t.Line when it is non-empty and IsEmptyFlow rejects it. The message should mirror the top-level one and say the value must be a nested structure.

Empty flow values and a bare colon keep their current handling, so [] and {} still clear the section. Tests should pin three cases. A duplicate with a scalar inline value throws with the right line. A duplicate with [] or {} yields an empty section. A duplicate with an indented body still replaces the earlier section.